The weapon and combat scripts have accumulated small readability problems. Every spawn of a bullet or grenade in the weapon's fire modes carries a cast that adds nothing. Nearby scripts also use a misspelled "strengh" and cryptic locals such as gapa, z, des and an unused cenPos. None of this changes gameplay, but it makes the code harder to read and review. I want these spots cleaned up so the intent is plain, with firing, knockback, rotation and fallout effects behaving exactly as they do now.

Each fire mode in Weapon (SingleShoot, the spread loop, the burst coroutine, GrenadeShoot and BounceShoot) spawns its projectile with Instantiate and then applies `as Bullet` or `as Grenade`. It then calls SetBullet on the result right away. If bulletPrefab and grenadePrefab are declared as Bullet and Grenade, which is probably the case and still needs a quick check of the field declarations, the generic Instantiate overload already returns that type. The cast is then dead weight. Worse, a cast that failed would hand back null and only surface later at SetBullet, so it suggests a safety check it does not give.

I'm dropping the casts and not switching to a hard cast or a GetComponent lookup. The typed overload states the intent directly, and the compiler will reject it if a prefab field is ever retyped to something incompatible. That catches the problem at build time, which is better than a null at runtime. Behaviour is unchanged: the same position, rotation, damage and owner go in, and the spread rotation and recoil calls stay where they are.

The same pass covers the neighbouring scripts. "strengh" becomes strength in Bullet and BounceBullet. gapa becomes angle, and a pointless `* 1` goes from the torque line. The `v`/`z` pair in CharacterRotation collapses into one offset read from the local x. des becomes contactPoint, and the unused cenPos lookup goes away. These are pure renames and simplifications. The main check is that everything still compiles and that firing each weapon type still spawns a working projectile with the right damage and owner.